When a project's scripting extension DLL was copied into the project's folder and that copy is later deleted, loading the project and classifying a document should still work. The project should fall back to normal classification without the extension, not fail or lose the result.

A project can take a scripting DLL through AddScriptingDll. Saving the project then puts a copy into a "CustomExtension" folder beside the .clsprj file. If someone deletes that folder, Load probably still tries to resolve the DLL from the recorded folder path. It then either throws or leaves the scripting hooks half set up, so ClassifyDocument never returns a document type. The fix belongs in the load or hook-resolution path: a missing folder-scripting DLL should be treated as "no extension", not as an error. I should look at where the DLL path is resolved and where the hooks are invoked around classification.

The test should pin down the whole user path. Train the letters project, save it, add the DLL with the folder-copy flag set, and save again. Then delete the CustomExtension directory, load into a fresh Project, and classify an invoice text. It should come back as "Invoice", matching a project that never had the extension.